Several accessor methods in NPCCollection and NPCTemplate, and in the pet collection code, assign a result to a local variable only to return or use it on the next line. This adds noise to simple lookups and sprite-path helpers. The code should be tidied so each of these methods expresses its result directly, with exactly the same behaviour, lookups and resource paths as today.

GetTemplateById and GetTemplateByName each run Array.Find over NPCs, store the match in a local val, and return it. GetIcon, GetColorSprite and GetColorSkin each build a resource path with string.Format into a local nameIcon and hand it to MyLoad.sprite. Those locals are never read a second time, so they add nothing. I return the expression directly. I keep the existing predicates, including the r.name.CompareTo(name) == 0 comparison, and the format strings exactly as they are. Rewriting the name match as an equality check or changing the path templates would be a behaviour change, and that belongs in a separate piece of work.

PlayerPetCollection gets the same cleanup: the temporary pet variables collapse into pets[name], and the template local in the purchase loop is passed straight to BuyPet. Evaluation order and null behaviour stay the same. Array.Find still returns null when nothing matches, and GetColorSkin still dereferences tame.skin as before. No signatures change, so callers need nothing. I don't think new tests are needed. If any exist, they should confirm that lookups return the same template for a known id and name, and that the sprite helpers request the same paths.